Several places store the return value of StandartMessageScreen.Create in local variables that are never read, and a few results sit in single-use temporaries. This clutters the window code and produces unused-variable warnings. These should be tidied without changing behaviour.

In PreGameParametrsWindow, the no-money branch (taken when CurrentBalance is below Bet) assigns the created message screen to windowOut, and handler_rivalButtonClicked assigns its NetworkGame screen to winwindow. Neither variable is ever used again, so the assignments only produce warnings and suggest a reference is kept when none is. I drop the assignments and keep the calls, with the same arguments, as plain statements. Create still runs with its side effects, so the screens appear exactly as before. I keep the method rather than wrapping or removing it, since the screen itself is the wanted effect.

The same pattern shows up elsewhere, so I clean those in the same pass: GameWindow.IAmWin's windowOut, the WrongDeclare screen variable in CardRenderer, and temporaries like res and result that are used only once and can be inlined into their conditions or return statements. No test should change. At most, a test could check that the no-money and rival paths still create their message screens.